The code that builds the licence feature table still uses the old names for many LicenseFeatureType values, such as AdvancedPowershell, AllowSharepointWorkflow, MinimumReplicationIntervalToSetting, AllowSFTP and AllowLegacyOption. These no longer match the names the feature types now carry, which read like their display labels (for example "Advanced PowerShell Support" or "Allow Faster Scheduling"). Every feature should be added, keyed and looked up under its current name. The table must keep the same order, display text, visibility and enabled logic, so nothing changes in how features appear or behave.

The method builds `_licenseFeatures` from the `items` dictionary. For each feature it creates a `LicenseFeature` with a `Key`, a `Name` taken from `ResourceText.GetString`, an `IsEnabled` value and an `IsVisible` flag. Most of the enabled values come from `bool.Parse(items[feature.ToString().ToLower()])`. The exception is the faster-scheduling entry, which uses `int.Parse(...) == 2`. Many of the enum members referenced here have names that drift from their resource keys. `AllowCopyLiveEventJobsAsEvents` sits next to `ALLOW_REPLICATION_OF_CAPTURED_EVENTS`, `Archiving` next to `ARCHIVE_SETTINGS`, and `AllowLegacyOption` next to `LEGACY`. Since this is the only code file I'm touching, the enum probably already carries the newer names, and this method is what still refers to the old ones. I still need to check the enum before relying on that.

The fix is a straight rename of every stale member, and each feature appears in three places. It is the dictionary key passed to `Add`, the `Key` property, and the lowercased lookup into `items`. All three have to move together. Otherwise the dictionary key and `Key` disagree, or the lookup reads a different entry than the one being described. The binary-package entry also reads the legacy flag inside its `IsEnabled` expression, so that reference changes from `AllowLegacyOption` to `Legacy` as well. Its `ContainsKey` guard and its own lookup move to `AllowGenerationLegacyPackages`.

I considered keeping the old identifiers, or switching the `items` lookups to hard-coded strings so the keys stay fixed regardless of the enum. That would break the one pattern this method uses throughout, where the lookup string comes from the enum name. It would also leave two naming schemes to keep in sync. Following the existing pattern keeps the method uniform and readable.

The catch is that the lookup strings change along with the identifiers. `items` will now be queried for keys like "advancedpowershellsupport", "allowfasterscheduling", "sftptransporttypesupport" and "legacy" instead of the old lowercased names. Every lookup except the guarded binary-package one indexes `items` directly. So if whatever fills `items` still emits the old spellings, the method fails with a missing-key exception rather than quietly defaulting. I need to check the code that produces `items` and confirm it uses the same names. If it doesn't, it has to change in step with this.

Some things stay as they are. The resource keys passed to `ResourceText.GetString` do not change, and neither does the `LorvevexLicense.ALLOW_BINARY_PACKAGE_GENERATION` constant used as the binary-package entry's name. Every `IsVisible` value is unchanged, including `false` for faster scheduling and beta features. The `int.Parse(...) == 2` comparison stays, and so does the literal "maxnumberofenginethreads" read, since that key is not derived from an enum. The binary-package entry keeps its default of `true` when its key is absent, still combined with the legacy flag. Untouched entries such as `AllowImmediateReplication`, `EnterpriseMonitoring` and `AllowO365Connection` need nothing. Any other callers that index `_licenseFeatures` with the old member names will have to be updated, and I should search the project for them.

A test should build an `items` dictionary using the new lowercased keys and run this method. For every entry, it should check that the dictionary key equals the feature's `Key` and that `Name` matches the expected resource or constant. It should also check that `IsEnabled` and `IsVisible` come out as before. The faster-scheduling entry needs a value of 2 and a different value to exercise both outcomes. The binary-package entry needs one case with its key absent and one with it present, each crossed with the legacy flag on and off.